Several identifiers in the enemy-type and enemy code are misspelled: the heal-element property reads "HealElemet", the environment-collision field is "evironmentCollisionDisabled", and the enemy's invincibility field and property are spelled "Invincibile". The typos make the code harder to search and read, and they invite more misspellings. Correct the spellings without changing behaviour, and keep the existing XML content loading as it does now.

The enemy type exposes its heal element through a public property named HealElemet. It stores its collision flag in a protected field named evironmentCollisionDisabled, which the correctly spelled EnvironmentCollisionDisabled property returns. The enemy class has an invincibile field and a virtual Invincibile property, and it also reads a field spelled spriteHieghtCollisionPercent. None of these typos is a bug, but they spread to every caller. The damage code already compares attack.ElementType against enemyType.HealElemet, and the canHit-style check returns !Invincibile. I am renaming the members themselves rather than adding correctly spelled aliases, because aliases would leave two names for one thing.

HealElement is public and Invincible is public and virtual, so every reference has to change at the same time. That includes any subclass that overrides Invincible, and I still need to check for those. The height-percent field is probably declared somewhere else, and its declaration has to be renamed together with its uses. One thing I deliberately leave alone is the XML attribute string "EvironmentCollisionDisabled". Content files probably spell it that way, and renaming the attribute would break loading. The rename must compile cleanly. A test should confirm that an enemy type still loads from existing XML with the same flag value, and that an attack whose element matches HealElement still heals rather than damages.